The biometric capture screen for a person's fingerprints refers to biometric scanner types by names that no longer match the scanner type list the shared library exposes. The form's other parts are being brought in line, and this part has to follow. Otherwise it does not build against the library, or its type-specific rules land on the wrong scanners. Those rules cover choosing a Tecnibra equipment, the one-shot Sagem capture, Galnelia quality labels, the minimum captures per type and the single-capture type. Each rule should apply to the same scanner it applies to today, under the library's current names.

This part of frmPESSOA_DIGITAIS branches on tipo_biometria_selecionada in several places. lnkCAPTURAR_LinkClicked decides whether to show the equipment choice panel: it does so for Tecnibra, or when there are several scanner types and the selected one is not Camera. The same routine sends Sagem straight to CapturaSagem. The capture routine refuses a second capture for Face and shows translated quality text for Henry7Fx. It also keeps the main image for Face and for Tecnibra with an equipment chosen. ListaDigitais and LimparDigitais repeat those image and quality rules. The accept routine picks the minimum capture count per type, reading config keys for Tecnibra and Trix, and forcing "1" for Sagem and Face.

All of these names come from TiposBiometrias in the ScannersDigitais library. That list now uses different member names. The other partial files of this form are already switching to TecnibraIhm, TrixXTM, PrimmeArgos and similar names. This file still says Tecnibra, SagemReader, Henry7Fx, TrixLeitorFacial, Face and Camera. So every comparison here either fails to compile or points at a value that is no longer the intended scanner.

I will rename each reference rather than add the old names back to the enum as aliases. Aliases would keep two vocabularies alive in the library and hide the mismatch in every other form. The mapping is Tecnibra to TecnibraIhm, SagemReader to DigiconSagem, Henry7Fx to Galnelia, and TrixLeitorFacial to TrixXTM. Face and Camera both become NaoInformado. I also update the comments that name the types, so they say which member the code tests. I leave the comments that talk about Tecnibra equipment in general as they are. The config keys (IHM_Minimo_Cadastro, TRIX_Minimo_Captura, Anviz_Minimo_Captura) and the user messages stay untouched. They are stored names, not enum references.

The delicate point is that two old names collapse into one value. The Camera exclusion in lnkCAPTURAR_LinkClicked and every Face rule now test NaoInformado. That one type therefore skips the equipment panel when several types exist, allows only one capture and needs only one. It also keeps its main image and gets the fixed thumbnail picture. I need to check that this matches the library's intent and that no real scanner now lands in NaoInformado. The combo lookup in lnkCAPTURAR_LinkClicked casts the "id" column to TiposBiometrias and compares it to TecnibraIhm. TestaSomenteTecnibraComUmEquipamento does a CShort comparison. Both only work if the numeric ids stored for the equipment list match the renamed members' values. That probably holds, but it deserves a look.

Beyond this file, the other partial files of the form have to finish the same renaming so the class builds as a whole. One of them saves the last IHM equipment for TecnibraIhm and has a Sagem branch that still needs converting. TextoQualidadeBiometria and QualidadeBiometria are used unchanged for the Galnelia quality labels. BiometriaGalnelia.RetornaConfiguracaoGeral still supplies QualidadeMinima, and I keep that check for the Galnelia type.

A test should pin down that the project builds. Per type, it should check four rules. TecnibraIhm with one equipment in both combos confirms the selection directly. DigiconSagem goes through CapturaSagem and its minimum of one. Galnelia shows translated quality text and refuses saving below QualidadeMinima. NaoInformado refuses a second capture and accepts with a single one. It should also cover that two captures are rejected against a minimum of three for a configured type.